On the campaign screen, the Rua campaign list, the dungeon list and the replay list never get requested. Nothing on the screen sends requests 3500, 6000 or 136, and the tests have to switch the lock scene on by hand before faking the server's answers. Each of these views should be asked for from the screen itself: show the lock while waiting, send the request, and lift the lock when the answer comes back.

Right now the widget request test turns on LockScene.Instance directly and then sends 3500 and 6000 answers as if the server had replied unprompted. That means the part that matters is never tested: the client making the request and blocking input while it waits. I am giving the campaign screen three clickable items, for Rua, dungeon and replay. Each one goes through a single helper that activates the lock and calls AppController.send, so all three behave alike instead of each doing its own handling. The answers already lift the lock. Replays don't yet, so ShowListReplay needs to build its entries and then call DisableLockScreen.

The test should go through the real path. Step the engine once so Start wires up the buttons, then click the Rua button and assert that the outgoing request type is 3500. After that, the Rua answer still has to leave the lock inactive. For dungeons, the test clicks, asserts 6000, checks that the lock is active before Send, and checks that it is inactive after Send. The remaining assertions about the Rua list, dungeonUnlock and the entries stay the same. Map pages are also being created in Start now, so other tests that spawn the screen probably need map data and a frame step first.